In the phase editing dialog, dragging a phase's bar on the Gantt chart has no lasting effect. Saving writes the dates the phase had before it was dragged. A new phase is placed after the wrong date when a bar has been moved, and it is not tied to the project the dialog belongs to. What should happen instead: saved phases carry exactly the dates shown on the chart, and added phases belong to the current project and start where the last bar ends.

When a phase is added, the code sorts the phases by ganttViewTask.End, which follows drags on the chart. It then takes that phase's endDatum, which probably still holds the value from before the drag. So the new phase can start before or after the visible last bar. Taking ganttViewTask.End from the same phase keeps the sort and the value consistent. The new clsPhase also never receives a projektID. SavePhase is probably inserting it without a valid project reference, so I set projektID = projekt.id. Without phases the start stays DateTime.Now.

SaveAndCloseDialog hands every phase to UpdatePhase or SavePhase as it is, so anything dragged on the chart is lost. Before that branch I copy ganttViewTask.Start and ganttViewTask.End into phase.Start and phase.End. I still need to check that those properties feed the startDatum and endDatum values the data layer writes. Copying on every drag event would also work, but one copy at save time needs no extra event wiring and covers new and existing phases alike. Whether the copy happens before or after the id check makes no difference. A test should drag a bar, save, and reload to confirm the dates persist. It should also add a phase after moving the last bar and assert that it starts at that bar's end and carries the window's project id.